Every panel's input-delay routine (tutorial, levels, mission complete, login reward, settings and its sub-panels) behaves slightly differently. Some re-check after the wait and some guard against a missing panel. The tutorial's version is its own copy. All panels should behave the same way: input starts a short moment after opening, is never turned on after a close, and a missing panel is harmless.

Today TutorialEvent keeps a private _event flag. When asked to listen, it sets the flag, waits 0.3 s, and then turns on the tutorial's UIController input only if the flag is still set. When asked to stop, it clears the flag and turns input off at once. The same block is copied into the other panel controllers with drift. LevelsControl and MissionCompleteControl don't re-check after the wait, so a quick close can be undone. LoginReward and the Settings sub-panels check for a null panel, but the tutorial does not. Because the flag lives in each controller, not on the panel, the copies can't agree.

I'll move the logic into one static ListenInputLater on UIController and keep the flag on the panel's UIController. TutorialEvent then just returns that enumerator, so _event goes away. The shared version skips a null panel or one with no UIController. It ignores a repeated true while one is already pending or active. It re-checks after the wait. Callers still start the result as a coroutine, so nothing changes for them. Tests should pin down four things: two trues turn input on once after 0.3 s; true then false within the delay never turns it on; false turns it off immediately; a missing tutorial object doesn't throw.